With 2D look-up enabled, the fly-by-and-attack animation is skewed on repeat runs. The centre pivot keeps whatever rotation it had before, so the path comes out tilted. Each 2D fly-by should start from the pivot's authored orientation so the attack lines up with its target.

When a fly-by starts, the code moves objectToMoveCenterPivot to centerPositionToLookUpForTargets. In the use2DLookUp branch it then only calls LookAt2D on objectToMove toward objectToMoveEndPosition. Nothing in that branch touches the pivot's rotation. The class keeps zRotationForPivot along with left-to-right and right-to-left angles, so the pivot is probably rotated somewhere during a run; I still need to check exactly where. Whatever sets it, the rotation carries over into the next 2D run. The animated child then moves relative to a tilted pivot, and the flight goes off-line.

My fix is to record the pivot's localRotation in Awake, right after base.Awake and before the pivot is deactivated. At the start of each 2D fly-by I restore that rotation before the LookAt2D call. I prefer the stored value over resetting to identity because the prefab may have an intentional authored rotation. I leave the non-2D branch alone. Awake already dereferences the pivot, so the field must be assigned anyway. A test should run two 2D fly-bys in a row and check that the pivot's localRotation equals the authored value at the start of each one.